In this stock report, the opening balances shown in the balance column headers ("余额|辅单位期初:" for the secondary unit and "余额|主单位期初:" for the main unit) do not match the goods the user selected for the current query. They seem to ignore the selection, or to carry over the previous one. The headers should show the opening balance for exactly the goods in this query, because users read the running balance against that figure.

Right now the query-building method computes InitialBalanceSecondaryUnit1 and InitialBalanceMainUnit with GetInitialBalance and writes them into the column captions before it handles the selected goods. The existing comment says the selected goods list is cleared at the start of the method. It is rebuilt from the '|'-separated ID value only when it is empty, and GetGoodsNameAndType(goods_ID) runs inside that block. GetInitialBalance probably reads that goods state, so at the point it runs today it sees an empty or stale selection. That would give a balance for the wrong set of goods.

The simplest fix is to compute both opening balances, and add their SumUp columns and SumColumnsIndex entries, after the goods block and just before mResultGrid.Columns.Clear(). The list is fully populated by then. I prefer this to passing the goods into GetInitialBalance or rebuilding the list earlier, because it keeps the existing clear-then-rebuild flow unchanged. I still need to check whether the goods block adds anything to dom.Columns itself. If it does, the two balance columns move later in the column order. SumColumnsIndex uses dom.Columns.IndexOf, so the indexes stay consistent either way.

A test should run the report twice with different goods selections and check that each caption's opening balance matches a balance computed for that selection alone. It should also cover an empty selection and a value with empty pieces between the '|' separators.